Moving a DMX module's content to another portal through DNN's host pages does not work as it should. An admin opens Export Content on the module, copies the text, and pastes it into Import Content on a module in another portal. The import needs to bring across the folder together with the documents inside it, not just the category list. Today we only check this by calling the controller's export and import methods directly, so the real host round trip goes untested. We want that round trip to work, and we want a test that proves it does.

The test I have now builds a category and casts the module's controller to IPortable. It calls ExportModule and checks that the result starts with a bare "<DMX>" root and contains "<Title>Inbox</Title>". Then it calls ImportModule on a second ServicePortal's module, passing the version "06.06.01", and checks that the category exists there by name. The test also creates a web.config in the base directory if none is there, because the import ends by touching that file. This only checks that categories survive a direct method call. It looks at folders only as an "Inbox" title in the export text, never at the documents inside them, and it never goes through DNN's own Export Content and Import Content pages, which is what an admin actually uses.

The export a user gets from the host page is wrapped by DNN. It is an XML declaration followed by a content element whose type is "WelnovelDMX", plus a version. Our raw "<DMX>" payload sits inside that wrapper. The user pastes the wrapped text back into the import form. A direct call never exercises that wrapping, and it never exercises the host resolving our business controller from the module definition. So the test should drive the real pages. That way a wrong business controller class name, a missing IPortable registration, or an export that leaves out entries shows up as a failure.

I want to run this against a real hosted site, since the import restarts the application. HostSite.Start("PortableSite") gives me a site of its own, so the restart doesn't disturb other tests. That also lets me drop the web.config workaround. I sign in as the source portal's admin, fetch Default.aspx, and find the "Export Content" link in the action menu. I HTML-decode its href, follow it, and read txtContent using EditEntryTests.FormOf. The text should start with the wrapper I described. Next I sign in as the target admin and GET the page with ctl=ImportModule and moduleid set to the target module. I fill txtContent, set __EVENTTARGET to cmdImport, and POST the form URL-encoded. A 302 means the import went through. I pass the response text as the assertion message, so a failure shows the page's error.

For data, I make a uniquely named folder with _portal.AddFolder. I add two file entries titled "lease" and "service" through DataProvider.AddEntry, owned by the admin. On the target side, I look up the copied folder with EntriesController.GetEntryByTitle at the root (parent 0). Then I assert that target.Titles on that folder returns exactly "lease" and "service", in that order. Checking the order catches lost children, and probably catches children imported at the root or in the wrong order too.

For this to pass, the export probably has to serialize the folder tree with its entries, and the import has to recreate them under new ids in the target portal. That needs a look in the controller. The folder name gets a Guid suffix so reruns on a shared database don't collide. Entries carry an owner user id, and on import that probably has to map to the importing admin rather than the source admin, since the source user doesn't exist in the target portal.

The test should pin down four things: the wrapper format the host produces, a successful redirect after import, the folder existing in the target portal by name, and both documents present beneath it.